The example program for part 3 prints a heading before each section, and each heading is numbered as a "Job": "Job 1, two-list selectors:", "Job 2, standard grid setup (SBUltraGridIns):" and so on up to Job 7. The numbers add nothing and become wrong whenever a section is added, removed or reordered. The trailing colons and lowercase openings also make the headings read like sentence fragments. The console output should instead show short, unnumbered section titles that stand out clearly as titles, keeping the class names in parentheses where they appear now.

Each demo routine in ExamplePart3 (Selectors, GridSetup, ReadAndSelect, Layouts, Excel, FilterAndHeaders, Toolbars) begins with a Console.WriteLine that announces the section. Today that text is a numbered label: "Job N, description:". The number is written by hand into each string, so nothing ties it to the order in which the routines actually run. If a section moves or a new one is added, the counter is silently wrong. The word "Job" is also an odd fit for what are really examples of library features.

I want one plain heading style: a "== " prefix followed by a capitalised description, with no number and no trailing colon. The prefix marks the start of a section in the console output, and sections can be rearranged freely without any text to renumber. I keep the descriptive part of each title, including the parenthesised names SBUltraGridIns and SBUltraGrid, because they tell the reader which helper the section demonstrates. The only wording change is capitalising the first word, since it now starts the line.

I could generate the numbers automatically with a shared counter, or move the heading printing into a helper that the caller invokes with a title. That would mean restructuring how the sections are called, which is more than a cosmetic output fix needs. Changing the seven literal strings keeps each routine self-contained.

I also need to check whether the module's other output is affected. The main routine may print a banner or a closing line in the old "Job" style; it probably should match, but that still needs a look. Any documentation, or any other example part that quotes the old headings, should be checked too. If a test or script captures the console output of this example, its expected text needs updating. Such a check should pin down that every section starts with a "== " line, that no "Job " text remains, and that the sections still appear in the same order as before.